The game setup and its tests hard-code a count of five characters and eleven dialogue lines. If the character roster or the script length changes, the setup and the tests silently go out of sync. They should follow the actual data instead.

Right now Game sizes info.isClicked as a fixed five-element array and wires buttons in a loop over five. In GameTests, the choosing test loops five times over Order, and the reading test walks lines 1 through 11 while indexing a speakers array that happens to hold eleven entries. Each literal duplicates a fact that already lives in a collection: Characters, Order, or speakers. Add a sixth character or another script line and these numbers drift. The loops then either skip entries or index past the end.

I derive each bound from its source. Game uses Characters.Length, the choosing loop uses Order.Length, and the line loop uses speakers.Length with its inclusive upper bound kept, so speakers[line - 1] stays in range. I keep the explicit speakers table rather than computing the expected order, since that table is what the test asserts. Tests should still pass unchanged with today's data. Other places in the tests or game that assume five probably need a look too.